The projectile skill tests are too loose. Skill 20000035 sits in the generic "hits an enemy at its distance" theory, which only checks that the skill ends and that the enemy loses health. It never checks that a straight shot travels its configured distance and then stops. The reflect test only checks that skill 20000078 flips direction once off a single wall. It does not check that the projectile rebounds exactly its configured number of times and then ends. Tighter tests are wanted for both, so that regressions in flight distance and rebound count get caught.

Right now 20000035 is one of the InlineData rows in the theory that casts at an enemy placed at the skill's distance and asserts that the skill ends and the enemy's health drops. That passes whether the projectile flew its full range or stopped early on contact. The reflect test puts one wall at z=6 with the enemy at z=30. It passes as soon as any running sub-skill's Fx has forward.z below -0.9 within 120 frames. A single turn-around satisfies it, so it says nothing about how many rebounds happen or when the projectile finally dies.

I'll take 20000035 out of the theory and give it its own fact. I also need a way to watch a projectile over its whole life, so I'll write a small private helper. It takes the first sub-skill and runs the host until that sub-skill leaves the hero's RunningList, with a cap of 900 frames. While the Fx is active, it counts a turn whenever the product of the previous and current forward.x is below -0.5, which means a real reversal along x. It also tracks the largest absolute x the Fx reaches. Because the reversal is measured on forward.x, the geometry has to run along x. So the enemies move onto the x axis, and the reflect walls become two slabs at x=3 and x=-3, each sized 1 by 10 by 40 so they span z. Watching the first RunningList entry and its Fx is simpler than polling every sub-skill, and it gives one clear measure per projectile.

For the line shot, the enemy sits at x=60, beyond range. I'll expect zero turns and a reach between 0.8 times and 1 plus the Distance read from ParseSkillTxt. That tolerance allows for frame stepping and a spawn offset. Reading the distance from data, rather than hard-coding it, keeps the test valid if the table changes. For the reflect shot, the enemy at x=30 is unreachable between walls at ±3. The projectile should bounce exactly three times, which I take to be the rebound count in FlyParam_Reflect. The fourth wall contact should end it well before its distance of 40 is used up. So I'll assert three turns, reach under 3, and the enemy's health still at 100000.

There are edge cases to watch. If Fx is null or inactive on some frames, those frames must be skipped, not counted. lastX starts at 0, so the first sample can't register as a turn. If the sub-skill never leaves RunningList, RunUntil just times out and the assertions report what was observed. The "three rebounds" figure and the 0.8 lower bound on reach still need checking against the actual skill data.